The lore-unlock and sidequest helpers in GameData still use the old member names for lore unlock entries and LevelData. Those data types now use different names, so this file no longer compiles and the project does not build. GameData needs to read the same values through the current names. That covers the next unlock's required lore money, its lore ID and action string, the matching random card, the sidequest-mission check and the relationship-quest filter. Each helper should return exactly what it returns today.

GameData reads entries of loreUnlockInfo at currLoreUnlockIndex + 1, or unlockIndex + 1 in one helper. From each entry it returns the required lore money, the lore identifier or the action string. The card helper looks one step further, at + 2, and finds the random card whose name matches that entry's lore identifier. Separately, the mission check treats a level as part of the current mission when it is a sidequest and archiveMission equals currentMission. The sidequest collection loop allows a quest only when includeRelationshipQuests is set, if the level's type is RELATIONSHIP. All of this still refers to requiredLoreMoneyForUnlock, loreUnlock, loreUnlockString, sidequest and LevelData.Type, which the data classes no longer expose under those names.

I will point every access at the current names: requiredLoreMoney, LORE_ID, LORE_ACTION_ID, isSidequest and LevelData.LevelType.RELATIONSHIP. I could put the old names back as aliases on the data types instead. That would leave two names for one value, and the related GameDataManager code is also moving to the new names, so I would rather update this file's callers. The logic stays exactly as it is: the +1 and +2 offsets, the early returns of 0, "" and null, and the sidequest and relationship conditions are all untouched. Any other code still using the old names probably breaks the same way and needs a look.

A test should pin down a few things at a known unlock index. The next-unlock money, ID and action string should match the entry after the current one. The card lookup should return the card named by the entry two ahead, and null past the end. A sidequest level should count toward the current mission only when archiveMission matches. Relationship sidequests should appear only when includeRelationshipQuests is true.